Argument and state checks across the list view's public methods call the guard helper under several different naming schemes. This file uses one family of names, neighbouring files use another, and the sort code already mixes both. The inconsistency makes it hard to tell which checks are about the control's state and which are about a caller's argument. Contributors also cannot easily tell which helper to reach for. All call sites should use a single consistent set of guard calls. Callers should see exactly the same validation, in the same order, as today.

Right now AutoResizeColumn validates with RequireThat for both the "There are no columns." state check and the non-negative extraPadding check, and with RequireRange for columnIndex. AutoResizeColumns uses RequireThat for extraPadding, and GetColumnHeaderBounds uses Require for the null check on columnHeader. Other files express the same ideas with Check, CheckRange and CheckNotNull. The sort code already calls Assert for its column-count check. I want one vocabulary everywhere: Assert for preconditions on the control's own state, such as a non-empty Columns collection, and IsTrue for conditions on a caller's argument, such as extraPadding >= 0 or a header belonging to this list. Range covers index bounds and NotNull covers null references. I prefer this over collapsing everything into one boolean helper because it keeps that state-versus-argument distinction readable at the call site.

Order matters and must stay put. The column-count check has to run before the range check so the upper bound Columns.Count - 1 is never -1. In AutoResizeColumn, all arguments are still checked before the None style returns early. The literal message strings in this file stay as they are.

Every other caller of the old helper names has to move too, and that includes further files. I still need to confirm whether the old and new helpers throw the same exception types. Tests should cover an empty Columns collection, columnIndex at -1 and at Count, a negative extraPadding (including with the None style), and a null columnHeader. Each should check the exception type and message against today's behaviour.